Several local variables in the Titan hardware code have cryptic or misleading names, such as `paras` in the LED-setting method, `feedback`, `data2Send`, `hu`, `iMaxima` and a parameter named `API`. These names make the code harder to read. They should be renamed to clear, descriptive names without changing any behaviour.

In the LED method, the colour and diode state go into a `Parameters` object named `paras`. It is then passed by ref to `hardware.Communication.SendCommand` with `Command.SetDiods`, inside a try that ignores `DeviceNotFoundException`. The abbreviation is inconsistent with the rest of the code: the file read and write loops already use `parameters` and `sendParameters`. So I'm renaming it to `parameters`. The same cleanup applies elsewhere. `feedback` becomes `chunkSize`, `data2Send` becomes `chunkLength`, and `rawTime` becomes `rawDateTime` where it holds the combined date word. `hu`, `iMaxima` and the `API` parameter also get ordinary names.

This is a rename only. The write order, the ref passing and the exception handling stay exactly as they are. I keep the existing `Command.SetDiods` and `DiodeState.NonFlasing` spellings, because fixing those would touch other code and belongs in a separate change. The ref argument must be renamed at the call site too. Existing tests should pass unchanged. At most, one test should confirm that the LED call still ignores a missing device.